When a delivery is copied automatically, its supplier COC reference is filled in only when all the receipts behind the delivery's lines share a single COC. When those receipts carry several COCs, the reference stays empty. It should instead be filled from the first one found, so copied deliveries are not left without a COC.

GetUniqueCOCFromListLgns runs a select over the receipts linked to the delivery's lines. It returns the suppliercoc only when the result has exactly one row and returns Nothing otherwise. The query is probably distinct on suppliercoc, so more than one row means several different COCs. In that case the current check gives back Nothing and the automatic copy leaves the reference blank. The requirement now is to take the first row whenever any row exists. So I relax the test from exactly one row to more than zero rows, keep Nothing for an empty result, and update the summary to say the first row is used.

"First" depends on how the query orders its rows. If it has no ORDER BY, the choice is arbitrary, and I still need to check that. The function name still says "Unique", but I am leaving it so callers stay as they are. Tests should cover zero rows giving Nothing, one row giving that COC, and several rows giving a non-empty value.